The trajectory preview's point limit of 51 is written out as a bare number in two places: the ball controller's erase check and the trajectory's documentation. If the sampling count changes, the controller silently uses the wrong cap. The limit should be defined once and shared by both.

Today, while the ball moves up or down, BallController2 erases the preview point by point. It compares normalBounceNextTrajectoryIndex against a literal 51 and against trajectory.positionsHit.Length, and only then checks whether the ball has passed the next point's x in the direction of rb.velocity.x. The 51 repeats the sample count that the trajectory class describes in its UpdateTrajectory summary. Nothing ties the two together, so changing one would leave the controller handling too few points, or trusting a number that no longer matches.

I'll expose the count on BallTrajectory as MaxPoints and use it in the guard, the comment, and the UpdateTrajectory doc. I keep the positionsHit.Length check because the array may hold fewer points than the cap, and that check prevents reading past the end. The sampling loop in BallTrajectory probably uses its own 51 and still needs a look so it draws from the same value. A test should confirm that erasing stops at whichever comes first, MaxPoints or the array length.